The script player's "key" command can press only one key at a time, so scripts cannot send shortcuts such as ctrl+z. Also, a scripted click that lands on no widget leaves the old UI selection in place, which a real click would clear. Both make replayed sessions unlike real use.

Today the "key" case turns a[0] into a single KeyCode, presses it, waits a frame, and releases it. A chord written as "LeftControl+Z" fails because Key gets the whole string. I will split a[0] on '+' and map each part through Key. All the keys are pressed before the frame and all are released after it, so the game sees them held together for that frame. A plain single key still works, because splitting it gives an array of one. The order of presses follows the order in the script.

For the click case with a button argument, the code presses the button, waits one frame, and releases it. A real click on empty space makes the EventSystem drop its current selection, but an injected press probably does not. Frames seems to accept an action to run during the wait. I will pass it one that calls EventSystem.current?.SetSelectedGameObject(null). The null-conditional covers scenes that have no EventSystem. If the click does hit a widget, that widget probably takes the selection afterwards, but I still need to check that the ordering works out.

A test should check two things. First, a chord such as ctrl+key reaches the handler with both keys held. Second, clicking empty space leaves nothing selected.